The XML doc comments in the configuration wizard's PBX settings class are written in German, while the rest of the team reads and maintains the code in English. Translate these summaries into English so that IntelliSense and the generated documentation match the rest of the codebase. The meaning must stay the same and the code must not change.

CFGWizardSetupSession_FixNetPBXSettings has three German summaries. The class summary says that PBXType is the choice made in the wizard, where 0 means no PBX, and that GetPBXTypeMapping maps that choice to the PBX's configuration kind. SwitchName is documented as the Avaya switch name. GetPBXTypeMapping is documented as returning the configuration kind of a PBX of the given type, as the telephony configuration knows it. I am translating them word for word and keeping the specific facts intact: the 0 = no PBX convention, the Avaya reference, and the mention of GetPBXTypeMapping. Those facts are what make the comments useful. A looser rewrite could drop them or change what they claim.

This is part of a wider English pass. The sibling wizard classes (CFGWizardSetupSession and CFGWizardSetupSession_BranchSettings) and CFGDefines are getting the same treatment, so I am keeping the terms consistent across them: "configuration wizard", "PBX", and "branch". No signatures, attributes such as [Serializable], or logic change. The only thing to check is that the project still builds without new XML-doc warnings. No behavioural test applies.